Several test files each build a returning player's data folder by hand, writing a PlayerPrefs.txt with tab-separated lines and copying the same boilerplate. The tests should get this setup from one shared place, so a change to how prefs are stored only has to be made once.

Right now this test's InMatch helper makes a fresh temp folder under game-tests with a new Guid, creates it, and writes PlayerPrefs.txt with agreedToTOS and SawTutorialPanels set to 1. It then boots a TestGame on that path and starts a solo match. Other suites do the same thing, some also adding didTutorial. The file format is repeated everywhere as hand-written lines like "i\tagreedToTOS\t1", and that is brittle. I'll give TestGame a static ReturningPlayer helper that takes extra (key, value) ints. It points Application.persistentDataPath at a new folder and sets the prefs through PlayerPrefs.SetInt instead of writing the file directly. That keeps the storage format owned by the prefs code.

This call site needs no extra prefs, so it becomes a bare ReturningPlayer(). The rest of InMatch stays the same: the menu presses, the difficulty, the waits and the InGame assertion. One point still needs checking. Setting PlayerPrefs before the game boots has to actually reach the prefs file that Host.Game.Boot reads, or it has to carry over in memory. The existing InMatch assertion that the match is running should catch a failure there, because a player who is not treated as returning would be stuck at the terms or tutorial screens.